When a Kihon (基本設定) conversion is cancelled partway through, the result still comes back as "成功". Cancelling should report "キャンセル" so that the user and any follow-up steps know the import stopped early. The rows already written before the cancel should stay in place.

In the conversion loop over _dataList, a check on _prg.Canceled sets _objKekka.StrKekka to "キャンセル" and breaks out. After the loop, though, StrKekka is set to "成功" with no condition, so the cancel result is always overwritten. A comment beside the check already notes this. The fix is to assign "成功" only when the result is not already "キャンセル". I could track cancellation in a separate flag, but the result string already carries that state, and checking it keeps the change small. I also drop the stale comment. The catch path is a separate route and I leave it alone.

The test needs a cancel that happens mid-run. I subclass ConvKihon and override CreateSQL so it presses _prg.CmdCancel on the first row and then hands off to the base. I append a duplicate data row to kihon.csv so a second iteration exists where the cancel is seen. The test should check that StrKekka is "キャンセル" and that kihon ends up with exactly one row, which shows the first row was kept and nothing after it was written.